Two problems in the table selection model. Clearing a non-empty selection leaves listeners unaware that anything changed, so views can keep showing rows as selected. Separately, when a range selection runs in reverse (the start row below the end row), the permitted-row filter drops the request and nothing gets selected. Both should work: clearing should notify observers, and reversed ranges should select their permitted rows.

Right now `Clear` computes `fireEvent` from `IsEmpty()`, resets `m_values`, and calls `InitVars()`, but it never fires the event. `InitVars` probably also wipes the altered and in-progress markers. I'll save the old min/max indices and the four altered/in-progress markers before the reset, then restore the markers. When the selection was non-empty, I'll mark the old min and max through `SetProgressMarker` and call `FireListSelectionChanged`, so the event covers the rows that used to be selected. Restoring the markers first matters because a clear inside a value-adjusting sequence should extend the pending range, not throw it away. I'm not writing a separate notification path because `SetProgressMarker` plus `FireListSelectionChanged` is already how the class reports changes.

In the derived `SetRange`, the non-single-row branch always snaps the start forward and the end backward, then requires end ≥ start. With start > end the snapping goes the wrong way and the check fails. I'll add a reversed branch that snaps the start backward and the end forward, and make the guard direction-aware, still requiring both indices ≥ 0. Passing the reversed pair straight to `base.SetRange` keeps anchor/lead semantics intact. Tests should cover: clearing fires exactly one event spanning the old bounds, clearing an empty selection fires nothing, and a reversed range selects only the permitted rows and does nothing when none are permitted.